The material box on the UI scene shows stale counts. When a material is added, sold or deleted, the inventory changes but the box keeps showing the old number. For example, after selling one of 30 pieces it should read 29. It should always match what the bag holds.

Three inventory paths change material counts. The first adds to MaterialList and then calls UiScene.RefreshUI(). The second removes an item and may call DeleteItem before refreshing _currentUI. The third removes entries from MaterialList in a loop and then refreshes _currentUI. None of them tells UiScene.materialInfo about the change, so the material box keeps the count it last drew. I'm probably not going to rely on RefreshUI reaching materialInfo, because the box apparently doesn't update from it. The smallest fix is to push the fresh count directly. In each of the three paths, after the list has settled, I call materialInfo.Refresh with the ID as a string and GetMaterialCount(ID).

Order matters here. The call has to come after DeleteItem or the Remove loop, so a fully consumed stack reports its real remaining count. That is presumably zero, but I still need to check what Refresh does with it. The test boots, takes 30 of 21102, sells one piece through the sale popup, and asserts the materialInfo grid entry for 21102 shows "29".